The target-tween test in the level task tests builds its own stage, tween and Finish point in code. It proves only that the tween works on hand-made objects, not that the level's own tween is there and set up. The test should drive the tween the level scene provides, so that a broken scene setup for that tween makes the test fail.

Today the test calls StartLevel and then ignores whatever tween the level has. It makes a "Stage" target and a "TargetTween" object with a child "Finish" at (100, 50), adds a TargetTweenController with a duration of 1, and runs RunTargetTween with Finish against that. It checks the midpoint x between 10 and 90 and the end point (100, 50). None of this reaches the scene, so a missing or miswired tween in the level would go unnoticed. Other tests in these files are moving the same way, relying on what Level.Start sets up (spawners, the police car) instead of wiring it by hand.

I'll take the target from TargetTweenController.Instance.Target. First I assert it stands at its Start point (-100, 100), which pins the scene's layout. Then I run the Finish tween for 26 steps and check that the task succeeds and x is between -90 and 90, so the target is partway and not at either end. After 30 more steps it must sit exactly at (100, 100). Instance probably needs to be set when the level starts. If it comes up null, the test fails.